CrumbleRock still depends on the Boo and UnityScript runtime assemblies, even though it only uses them to build a save key and to test whether its effect prefabs are set. We want the class to be plain C#, with no Boo.Lang.Runtime or UnityScript.Lang references. That lets those legacy assemblies be dropped from the build. Behaviour must stay the same: previously crumbled rocks stay gone, and effects spawn only when assigned.

Right now Awake strips "night" from the loaded level name. It then calls RuntimeServices.op_Addition to join that name with the object's name, and passes the result to SaveClass.Check. If the check passes, the object is destroyed. Destroy builds the same key for SaveClass.SetInt. Before spawning from the "CrumbleRockPool" pool, it tests destroyParticle and destroyAudio with explicit (UnityEngine.Object) casts. Both values are already strings or Unity objects, so ordinary C# string concatenation gives the same key. Unity's implicit bool conversion on Object does the same null-or-destroyed test as the cast does. With those two spots rewritten, nothing in the class needs the Boo or UnityScript usings, so I can drop them.

I'm not using string.Concat or an explicit != null comparison. The + operator reads most directly. An explicit != null on a field typed as a Unity object probably still goes through Unity's overloaded equality, but the implicit bool keeps the original intent without relying on that. The save key format must not change, or existing saves would bring crumbled rocks back. A test should check that the key equals the level name without "night", followed directly by the object name. It should also check that nothing is spawned when a field is unassigned.